From managed code we cannot reach several things the client already offers: the Desktop folder and the two Melnotro special folders (embedded constraint files and the read-only project), whether the "reload documents modified outside" option was changed this session, telling the client which output generator is currently running, and queuing a message for shutdown. Extensions need all of these.

The client interface in RT_ClientServerInterface currently ends with GetFeatureChecker. It has nothing for special folder paths, the reload-option flag, the current output generator or shutdown messages. Because COM calls go by vtable slot, the new members go after GetFeatureChecker, in the same order the native side declares them. Inserting them anywhere else would shift every later slot and break callers without any error. I match the marshalling the file already uses: BStr for strings and I1 for the one-byte boolean. The generator is passed as a plain IUnknown, with a comment naming RT_Outputs.IOutputGenerator. Typing it directly would probably add a dependency from this namespace on the outputs assembly. Null has to be accepted, meaning no generator is running. AddShutdownMessage and the argument of SetCurrentOutputGenerator are marked In.

Other interfaces are being extended at the same time, and each needs the same append-only care. I still need to check that the native declaration order matches these six members exactly. A test against a live client should call every new slot. The folder calls should return plausible non-empty paths. The changed flag should be false in a fresh session and true after the option is toggled. Setting a generator and then clearing it with null should work, and a message added for shutdown should appear when the client shuts down. That test also catches any slot misalignment.